The orbits puzzle test setup takes a mistakes count, but the only test that uses it always passes 1. That parameter makes the fixture look as if several mistake limits are being exercised when they are not. Also, the comment on the placement helper describes token colours instead of what the helper actually does. Simplify the fixture and make that comment accurate.

The J03OrbitsPuzzleTests fixture builds the scene in Scene(int mistakes) and forwards the value to puzzle.MaxMistakes. The only call, in GreenHitsLoseAPressRestartsAndRedHitsWin, passes 1. So the parameter is dead flexibility. I'll drop it and set MaxMistakes to 1 directly in Scene(), keeping the value the test depends on. Keeping the parameter for future tests would only help if a second limit were actually tested. Nothing calls it that way, so the simpler signature wins. If another limit is needed later, the parameter is easy to bring back.

The comment above Place(float green, float red) currently says green tokens at 0 degrees sit on the line's path and others sit at 90 degrees. That reads like a fixed rule about colours. In fact the helper turns the orbits by the two given angles. I'll reword it to say that at 0 degrees a token lies on the line's path and at 90 degrees it is 100 above it. No behaviour changes: the existing test should still report lose, restart, then win exactly as before.